The external web checkout screen and its visit-receipt printout refer to appointments by the bare name Appointment, and that name no longer reliably means the business-object appointment. The screen has to keep building and hand its printouts the same business appointment that the printout contract expects.

Today the checkout screen keeps its appointment in _appointment, exposes it through PatientAppointment as part of IPrintoutContext, and VisitReceiptPrintout holds its own appointment field. All three use the unqualified Appointment, resolved through the file's usings. The printout context now declares PatientAppointment as cyviRix.Prm.BusinessObject.Appointment. My guess is that another Appointment also resolves from inside cyviRix.Prm.Client.Web.External, so the bare name is either ambiguous or binds to the wrong type. In that case the property would stop matching the interface.

I could add a using alias, but an alias is one more name that can collide later. Fully qualifying the three spots is explicit and only affects this file. Other bare uses of Appointment elsewhere in the file still need a look. A test should check that the screen compiles as an IPrintoutContext, that PatientAppointment returns the loaded appointment, and that the visit receipt still prints from it.